Several shared game-state and helper names no longer say what they do, and they make the screen code hard to read. The object that holds the current run's gold, heroes, items, drink scores, region and turn count is named like a second inventory. The list-shuffling helper carries a stray numeric suffix. The hero check the tavern uses to hide a recruit's attributes behind "?" is named as if it tested whether the hero is alive. I want these names to describe what they do across the Tavern, Inventory, Shop, Temple and related screens, with no change to gameplay.

Right now the Tavern screen reaches into `GameState.Inventory2` for nearly everything: the editor-only startup guard that calls `GameState.CreateSaveData(SaveData.eCampaigns.Campaign1)` when it is null, the hired-hero list that gets cleared and refilled from `m_HeroesToHire`, the "fewer than 3 heroes" checks that choose between the reroll container and the start button, gold display and spending for drinks, and the per-drink `Scores` counter. Inventory, Shop and Temple use it the same way for items, potions, region and `Turns`. The name suggests a second inventory. In practice it is the state of the run in progress, so every reader has to translate it in their head.

Two smaller names have the same problem. `Extensions.ComponentExtensions.Shuffle2<T>` shuffles the hero-class pool, the combined tavern hero list and the barkeeper and band sentence index lists. The "2" tells the reader nothing. `hero.IsAlive2()` is worse. In `DisplayInfoWhenHeroIsSelected`'s attribute loop it decides whether each attribute text becomes "?" and its gauge is set to 0. Masking attributes fits a hero whose true form is hidden, probably a shapeshifter, and has nothing to do with being alive. A reader could easily confuse it with `IsAlive()`, which Inventory uses for level-up markers. Before I rename it I'll read its body to confirm that the new name matches what it checks.

I'm going with straight renames: `Inventory2` becomes `CurrentRun`, `Shuffle2` becomes `Shuffle`, and `IsAlive2` becomes `IsShapeshifter`. I'm not adding new names that forward to the old ones. Keeping both would leave two spellings of the same concept in the codebase, and the confusion would just come back. A plain rename also keeps every call site in the same shape. The only conditions involved are the null check, the `< 3` checks, the `>=` and `<` gold comparisons, the `Contains` checks, the region and experience checks and the attribute-masking branch, and none of them change meaning.

There are a few things to check. I need to make sure no `Shuffle` overload with a matching signature already exists in `ComponentExtensions`. If one does, the renamed generic call might resolve to a different method. If `Inventory2` is a serialized field rather than a plain property, renaming it could break loading of existing save files. That depends on how `SaveManager` serializes the data, and it needs a look before I go ahead. The editor startup guard in `DoStuffAtStartUpCrossOver` has to keep testing the same object for null, or editor play mode starts without save data.

The rename has to reach every user, not just Tavern. Inventory's gold text, backpack count, item reordering and level-up experience check, Shop's gold, backpack and buy/sell paths and its `Turns` increment, and Temple's revive and potion-shop gold checks all need the new name. A Shop comment that mentions the old name should be updated too. Other screens and systems probably use these members as well. I'll let the compiler find them rather than rely on a text search alone.

Since behavior should stay the same, the tests should pin that down. The project has to build with no leftover references. In the tavern, hiring should still stop at 3 heroes, and the reroll container should still show when fewer than 3 are hired. Buying a drink should still deduct gold and increment the matching `Scores` entry. A hero whose attributes were masked before should still show "?" with empty gauges. In the editor, the startup guard should still create campaign 1 data when no run exists. If saves are serialized by name, a save made before the rename should still load correctly afterwards.